The packet handling code is cluttered with casts that add nothing. Nearly every `Debug.Log` call wraps its string in `(object)`. Every protobuf read casts the serializer to `TypeModel`, the stream to `Stream` and `null` to `object`. One multiplication casts an int to long. This noise makes the service dispatch and parsing paths hard to read and review. I'd like the redundant casts gone from this handler and from similar spots across the project. Behaviour must not change at all: the same overloads get called, the same values get computed, and the same log text gets printed.

This handler turns each incoming packet into a protobuf object and either updates `RallatorContext` or raises a `KEvent`. Every deserialization goes through `PbMethodSerializer`, written as `((TypeModel)pbMethodSerializer).Deserialize((Stream)memoryStream, (object)null, typeof(...))`. Every log line is `Debug.Log((object)(...))`. In `ParseIAP` the bonus is computed as `baseAmount * (long)multiplier`. None of these casts changes what runs; they only make the lines long and hard to scan. That matters in a method whose catch block disconnects the socket on any failure, because there it is important to see exactly what each branch does.

The cleanup is purely syntactic: drop each cast where the compiler would pick the same member without it. A string argument to `Debug.Log` converts implicitly to `object`, so the call binds to the same overload either way. I could write a small logging helper instead, but that would add a new name and touch behaviour for no gain. Plain removal keeps the call sites recognisable.

The deserialize calls are the only place where removing a cast could silently change overload resolution, so I need to check `PbMethodSerializer` first. The `(TypeModel)` upcast forces the base-class method. If `PbMethodSerializer` declares or hides its own `Deserialize` with a compatible signature, the unqualified call would bind to that instead. The same applies to the arguments. Passing a `MemoryStream` where a `Stream` was forced could select a more specific overload if one exists. A bare `null` could become ambiguous if `Deserialize` has several three-argument overloads whose second parameter types differ. If it compiles and binds to the same method, the change is safe. If not, I keep the one cast that matters at that call site. This applies to every deserialize call site, including the generic path that deserializes with `typeOfProtoFromServiceId`.

For the bonus, `multiplier` is an `int` filled by `int.TryParse`. `baseAmount` is probably a `long`, since it is passed straight to `IapLegend` alongside `bonus`. If so, the int widens to long implicitly and the product is computed in 64-bit arithmetic exactly as before, so large rates cannot overflow differently. I should confirm the declared type of `baseAmount` before dropping the cast. If it were an int, the multiplication would happen in 32 bits, and removing the cast would change the result. The log message strings, including the escaped `"\\n"` in the packet error log, must stay byte-for-byte identical.

The same sweep runs through other classes: the friend-table join, the SMS URI builder, the Tai Xiu panel, the socket request builders and the koin slider. There the risk is arithmetic. Wherever a `(float)` cast is removed from a division, at least one operand must still be floating-point, or the expression becomes integer division. Wherever a narrowing cast such as `(int)` on `roomId` is removed, the source type has to already fit the parameter, otherwise it won't compile. Each of those needs a glance at the declared types rather than a blind replace.

A test should pin down that the observable results are unchanged. Feeding a serialized `CommonVectorValue` and a `LoginResponse` through the handler should leave `bitOn`, `bitHelp`, `lstDisableGame` and the raised `KEvent` exactly as they were. A test of `ParseIAP` with a large base amount and a multiplier should give the same bonus as before. Beyond that, a clean compile with no new ambiguity errors is the main signal.